The service that maps protocol internal IDs to credential types builds that map the same way for every caller, but callers now need different variants. The auto-enrollment search for new devices must keep getting the mapping it depends on, so its credential-based search inputs stay unchanged.

GetSearchNewDevicesInputParam calls ProtocolDefinitionService.GetProtocolInternalIdToCredentialTypeMap with no arguments. It uses the result to group search inputs by ProtocolCredentialType in credentialTypeToInputMap, and then fills protocolSearchParamMap per protocol. The service method is gaining a boolean argument elsewhere, probably so that some other consumer can get a broader or narrower map. This caller has to say which variant it wants. I pass false explicitly here rather than relying on a default value, so a reader of the auto-enrollment job can see the choice. I still need to check exactly what false selects in the service and confirm it matches the old behaviour.

Every other caller of GetProtocolInternalIdToCredentialTypeMap needs a look too, so that each one passes the value that fits its purpose. Protocols that have no entry in the map should still be handled exactly as they are now. A test should pin that, for a fixed set of protocols and default search params, the resulting protocolSearchParamMap matches what the job produced before. In particular, each protocol should still be tied to the input set of its credential type.